Several places in this dispatch and time-computation code write a register shifted left by 16 with an explicit cast to uint, even though the register is already unsigned and the shift already gives an unsigned result. Nearby lines such as the shift left by 4 have no cast, so the style is inconsistent and the extra casts add noise. They may also cause redundant-cast warnings. I want these casts gone so that the sign-extension idiom reads the same everywhere, with no change to any computed value, including the 16-bit sign extension and the remainder-by-3600 results.

The registers on `c` (V0, V1, A0–A3, S0) hold unsigned values. Unsigned constants such as 4294967295 go straight into them, and lines like `c.V0 = c.V0 + 1` and `c.V0 = c.V0 << 4` assign without any cast. Yet each time the code narrows a value to a signed halfword, it first writes `(uint)(reg << 16)`, then reinterprets the result as int and shifts right by 16. In C# a uint shifted left by an int count is still a uint, so that outer cast does nothing. It only makes these lines look as if a conversion were happening.

The fix is simply to drop the cast on the left shift and keep every other cast. The casts that remain all do real work. `(uint)(((int)x) >> 16)` and `>> 31` turn the arithmetic right shift back into an unsigned register value. The `< 73 ? 1 : 0` comparisons produce an int, which has to be cast back. Those must stay, because removing any of them would either fail to compile or change the logic from an arithmetic shift to a logical one. So I will not try a general "remove all casts" pass. I will only touch the left-shift-by-16 form, which is the one that is truly redundant.

As for behaviour, shifting a uint left discards the high bits the same way whether or not the result is cast again. Shift operators never throw, even in a checked context, so overflow is not a concern. The sign extension still works the same way. A halfword of 0xFFFF ends up as 0xFFFF0000, the int reinterpretation makes it negative, and the right shift yields -1 as a uint. The comment after the Dispatcher call depends on exactly that, since -1 means no index was returned. The same holds for the intermediate values in the divide-by-3600 sequence, where A1 and A0 are truncated to 16 bits and sign-extended before 5400 or 1800 is applied.

The same pattern probably shows up in other routines built the same way, so I should search the project for `(uint)(` followed by a `<< 16` and apply the change there too, so the style stays consistent. Any formatter or rule that currently adds the cast would also need a look, otherwise the casts will creep back in.

Tests should pin behaviour rather than syntax. They need to show that a returned 0xFFFF halfword is still seen as -1, the "no index" case, in the first routine. They should check the signed comparison against 73 with halfword values just below and above it, plus a negative one. They should also confirm the time computation still works: the comment says 100 in the low half of +1252 gives 1900 at +1260, which makes a good concrete regression case, and values near the 3600 boundary would check the remainder and sign correction.